A game that is quick-saved with F5 and later resumed through Continue on the main menu has to come back with its placement grid at the right cell size, even when the new session starts with no grid size left over from the last run. Today nothing checks this path. If the grid is missing or wrong at that point, buildings and placement go wrong after loading.

The placement tests cover a new game, where NewGame leaves SceneReferenceController.SR.objectPlacement.GridSpaceSize at 8. Nothing exercises a load from a save made in an earlier session. In that case the static SYLALIAUtilities grid size could still be left over from the run that wrote the save, which would hide a load path that never sets the grid itself. I want a test that models a cold start. I start a new game, wait for the intro to hand control to the player, press F5, and wait until exactly one file sits in the Saves folder under Application.persistentDataPath. Then I zero the grid with SYLALIAUtilities.SetGridSpaceSize(0), restart the host, click Continue once the menu offers it, and wait for GameController.loadedFromSaveFile.

The test should assert 8 on both the objectPlacement grid and SYLALIAUtilities.GridSpaceSize, so that neither value can go stale on its own. The waits use RunUntil with frame budgets instead of fixed sleeps. Leftover files in the save folder would break the "exactly one file" check, so the cleanup in EngineHost.Reset probably needs to clear saves; I should check that. The reset goes in a finally block so a failure can't leak state into later tests.